Throughout the solver code, the type is written as `VelkaData.VelkaData`, and several files carry `using` directives that nothing uses. The type should be referred to by one short name, `VelkaData`, and the dead imports should go. This keeps the code readable and the build clean without changing behaviour.

In this file, `TryCreateCSB` and `TryWriteCSB` take their data parameter as `VelkaData.VelkaData`. The same doubled spelling appears in the input, pro-file and mesh helpers, including the call to `VelkaData.VelkaData.DeepClone`. Each file already has `using static SolverM.VelkaData;`. Nested types there are still written qualified, such as `VelkaData.FiniteElementData` and `VelkaData.Task`. So I want the outer type to read simply as `VelkaData` everywhere. This file also imports `using static SolverMc.FemPnLin;`, which I expect nothing here uses, so I am dropping it.

The rename has to land in every file at once. A single leftover `VelkaData.VelkaData` would stop the build, so I still need to search the files that are not in front of me. Taking out static imports can change how a short name resolves. A short name like `Mesh` may pick up a different type once an import is gone. That is why I am writing `VelkaData.Mesh.Sdc` in full rather than leaning on imports. The check here is a clean compile, plus an unchanged CSB file written from a known model.